The RTSP proxy code that builds the Digest Authorization header and parses the server's challenge is harder to read than it needs to be. It uses nested scoped blocks, throwaway temporaries such as tmp, HA1_pre and tmp1, and redundant double parentheses around casts in the PLAY and TEARDOWN response paths. I'd like this tidied so the digest computation reads as the straightforward HA1/HA2/response sequence it is. The header text and the parsing behaviour must stay exactly as they are today. This is purely a readability cleanup so future maintenance of the authentication code is less error-prone.

Right now the Digest branch computes HA1 inside a scoped block. It builds tmp from username, realm and password, hashes it into HA1_pre, and then copies that into HA1. A second block hashes method and url into HA2. A third block hashes HA1, nonce and HA2 into response, assembles the header string in tmp1, and adds it under RtspHeaderNames.Authorization. Each block only confines a temporary. None of them changes semantics. The MD5 instance from MD5.Create() is shared by all three RtspUtils.CalculateMD5Hash calls, and that stays the same.

I'll collapse this into three direct assignments: HA1 from the username:realm:password string, HA2 from method:url, and response from HA1:nonce:HA2. Then I'll add the header with the same concatenated literal. The order of evaluation and the exact header text must match character for character. That means the `Digest username="…", realm="…", nonce="…", uri="…", response="…"` layout with its comma-space separators. One thing to check: the new local named response must not collide with anything else in that method. The response variables I know of live in the separate PLAY and TEARDOWN handling scopes, so they probably don't clash, but I'll confirm it compiles. I'm not pulling the hash steps into a helper method. The code is short, used in one place, and reads best as the HA1/HA2/response sequence that mirrors how Digest is usually described.

Two other places get small touches. In the PLAY and TEARDOWN response paths, `((originalExternalClientRequest as RtspRequestPlay)).CreateResponse()` carries an extra pair of parentheses, and I'll drop one pair. The `as` cast still yields null on a type mismatch, so behaviour there doesn't change. In the challenge parser, the split variable is used only once, so I'll iterate `options.Split(',')` directly. The existing comment already notes that splitting on commas breaks quoted values containing commas, and that only realm and nonce are read. I'm deliberately not changing the parsing here. The split at the first '=' that preserves base64 padding also stays as is.

Nothing else should need to change. A test should pin down the exact Authorization header for fixed inputs: a known username, password, realm, nonce, method and url. It should compare against a precomputed digest string, so that any reordering or separator slip in the simplified concatenation shows up. A parse test with a nonce ending in '=' padding is worth keeping too, to confirm the loop still yields the same realm and nonce.